The Users screen in the admin tool has several rough edges. The Gender and Type columns show raw lowercase values such as "male" or "customer", while Title is already capitalised. Clicking a cell often does not load that user into the edit fields, unless the whole row happens to be selected. The date of birth is copied into its picker as text, which can go wrong depending on format and culture. Clearing the form leaves the previously picked user as the current one, so a later action may still act on that user.

Right now the grid-filling loop writes Title through `TextInfo.ToTitleCase`, but Gender and Type get the bare `Enum.GetName` result. The `GenderTypes` and `UserTypes` enum members are lowercase, so those columns look inconsistent. I'll wrap both in the same `CurrentCulture.TextInfo.ToTitleCase` call Title already uses. The `user.UserType == cUser.UserTypes.customer` check right after works on the enum, so it doesn't care about display text. Anything that reads those cells back as strings, such as setting the gender or type choices when a row is clicked, still needs a look to make sure it tolerates "Male" or "Customer".

`gridUsers_CellClick` only acts when `gridUsers.SelectedRows.Count == 1` and takes the index from `SelectedRows[0]`. A plain cell click probably selects a cell rather than a row, so the handler often does nothing. It can also read a different row than the one clicked. The event already carries the clicked row, so I'll guard on `e.RowIndex >= 0` and use `e.RowIndex` directly. That still skips header clicks, where the index is -1, and no longer depends on the grid's selection mode.

For the date of birth, the handler assigns `txtDOB.Text` from the cell's `ToString()`. That round-trips through a culture-specific string, and the picker has to parse it back. `DateOfBirth` is a `DateTime?`, so the cell most likely holds a `DateTime`. Setting `txtDOB.Value` from `Convert.ToDateTime` avoids the string step, and it would still cope if the cell held a string. The null branch, which unchecks the picker, stays as it is.

In the routine that clears the fields, everything is blanked and `txtDOB.Checked` is set to false, but `Program.TopUser` keeps the last user. I'll reset it to a fresh `cUser` before `checkValidity` runs, so validity is judged against an empty selection.

The test should pin down four things. Clicking an ordinary cell of a row, without first selecting the row, fills the fields from that row, including the date of birth. Clicking a header does nothing. The Gender and Type columns show title-cased text. After clearing, `Program.TopUser` is a blank user.